When two formula lists are open at once (for example, the picker opened from the formula print), typing the start of a product name in the first list's search box no longer finds its row in that list's own grid. Each open list should search and sort independently.

In the formula list class, ColumnSearch, WhereSqlDataGrid, _SortMode and the grid reference dv are all static. Every open TolidFormulaList therefore shares them. When a second instance is created, such as the picker constructed with TolidFormulaList(0), it probably overwrites dv with its own grid and resets the search column and sort. The first list's textBox_StartWith handler then moves the current row in the wrong grid, or searches the wrong column. I could save and restore these fields around opening the picker, but that only masks the sharing. Making them instance fields is the real fix, because each form owns its grid and its search state.

Any code that reaches these members as TolidFormulaList.dv or TolidFormulaList.ColumnSearch stops compiling once they are instance fields. I still need to find those callers and switch them to use an instance reference. The test should open a list, construct a second one, type a product name into the first list's StartWith box, and assert that the first grid's current row is the matching TolidFormulaId. It should also include an earlier-sorting product so a first-row default cannot pass by accident.